Error usage events hide names, file paths and tax numbers from exception messages, but nothing checks that the ordinary wording after a hidden NIP on a later line survives. That wording is what makes an error report useful, so the redacted event should keep it.

The privacy test in AppCliTests builds an error event from an IOException. The message names a company, a .docx and a Windows path on its first line, then a NIP on a second line, and it ends right at the NIP. The test checks that "could not read" survives and that none of the secret fragments leak into the sign or error JSON. Because nothing follows the NIP, the test passes whether UsageEvent.ForError keeps later text or cuts the message off at the newline or at the tax number. I want to find out which it does. If redaction probably throws away the rest of the message, a report keeps only the first clause and loses why the error happened.

I am adding plain words after the NIP, "was refused", and asserting that the error JSON still contains them. The existing DoesNotContain loop stays as it is, so "526-104" must still be hidden while the words around it stay. This covers the case where a secret sits in the middle of a later line rather than at the end of the message. If the redaction code truncates, it has to change to replace only the identifying token, and I still need to check that.